Pasting objects that include a variable into a macro crashes, because the variable handling assumes the paste target is always a project. Variables belong only to the project, so pasting into a macro should drop those variables and their links instead of failing.

Right now each pasted variable gets a fresh Index from Common.NextRegisterId(). If that returns -1, the variable goes into delRegs, and it and its links are removed later. A variable that gets a valid index goes on to the trend-log check, which casts parent to Project and calls IncTrendLogs. When parent is a macro, that cast throws. The existing comment already warns about this. Variables are project-level only, so the real problem is that a macro paste keeps variables at all.

The smallest fix reuses the existing -1 path. I only request an id when parent is Project and otherwise assign -1, so the variable is queued for deletion along with its links. This also means the Project cast is only reached for project parents. Putting a type check around the cast instead would still leave orphan variables inside a macro, so I prefer removing them. Removing them also avoids using up register ids on variables that will be thrown away. I'll rewrite the stale comment about the cast. A test should paste a selection containing a variable and linked objects into a macro and check that nothing throws, the variable and its links are gone, and no register id is used. Pasting into a project should behave as it does today.